Choosing "Lab Simulator" in the launcher's chooser and pressing Next should start the simulator and keep it running. The process may start with the right arguments and then end almost at once, for example when it cannot load its DLLs. The existing test only checks the command line, so it passes even when the simulator dies at once. The simulator should actually stay up, and the test should fail when it does not, so a launcher that starts a dead simulator can't slip through.

Right now `LabSimulatorStartsTheSimulator` runs `KillSimulator` on a watcher thread while `butnext` is clicked. `KillSimulator` polls for up to 30 seconds for a child of the test process, matching on the `PPid:` line. It reads that child's command line and, once the command line mentions `Networkpluslabsim-demo.exe`, kills it straight away and returns the command line. Because of that immediate kill, the test proves only that a process was started with the right arguments. It cannot tell a working simulator from one that would have exited within a second. The launcher probably has exactly that bug. In `frmexnetsim.butnext_Click` the exe path is joined to `My.Application.Info.DirectoryPath` with a backslash. On the platform these tests run on, that likely starts a simulator that can't find what it needs. I'll change that separator to a forward slash alongside the test.

For the test, once the process is found, I'll wait on it with `WaitForExit(5000)`. If it is still alive after that, it counts as running and I kill it. If it has already exited, I don't call `Kill`, since killing an exited process throws. Checking `HasExited` right away would be racy, because a failing simulator may not have died yet. The exit code is no better, since a load failure need not report an error code. I'll pass the result out through a `ByRef` Boolean because the thread lambda already assigns the returned string. That keeps the existing shape.

One edge case: a simulator that dies before the poll ever sees it is never found. In that case `KillSimulator` returns "" and the `Assert.Contains` check fails, which is still the right outcome. The test should pin down both the command line and that the simulator was still running after the wait. The assert message should say the simulator ended on its own, so the failure is clear.